When a quote has no approval info at all, its approval status currently shows as Pending. That suggests an approval is waiting when none was ever requested, which misleads users and any logic that filters on pending approvals. It should read as NotRequired.

The view model's Status property falls back to ApprovalStatus.Pending when m_ApprovalInfo is null, and the doc comment states this on purpose. But a null m_ApprovalInfo means no approval was ever requested. Requested and ApprovalResponse are also null in that case, so calling the quote "Pending" contradicts those properties. It also probably puts such quotes into any pending-approval list or badge. The enum already has NotRequired, which fits this meaning. I'll use it as the fallback and update the comment to explain why.

I'm not adding a separate "has approval info" flag. Consumers already bind to Status, and the fix belongs in the fallback value. When m_ApprovalInfo exists, its own Status still passes through unchanged. Anything that compares Status to Pending, such as bindings, converters or filters, still needs a look in case it relied on the old default. A test should check that a null m_ApprovalInfo gives NotRequired and that a non-null info with Pending still gives Pending.